The enemy-spawning code has two branches that do the same job, but each names its variables differently. One branch uses `rnd`, `numOfEnemy1`, `yaxis1` and `gameObj1`. The other uses `rnd1`, `numOfEnemycp`, `yaxiscp` and `gameObj3`. The name `rnd` also hides the fact that the value is a lane's x coordinate, not a random number. This makes the branches hard to compare when tuning spawn lanes. I want both branches to use the same clear names that say what each value is. Spawn behaviour must not change at all: the same lanes, heights, prefabs and tagging.

Today the spawn logic picks a lane in each of two branches. It draws `Random.Range(0, 100)` and tests `< 50` to choose between two fixed x values. In the first branch these are 1012 and 1014. In the else branch they are 1012 and 1009. It then draws `Random.Range(0, 7)` to choose a prefab from `myEnemy` and sets a y offset per index: -0.1303984f, 0.6389958f, 0.8334107f, 0, 0.6388005f, 0, 1.059613f. It instantiates the prefab 180 units ahead of `thePlayerCar` on z, tags it "enemy" and adds it to `enemyArr`.

Nothing is broken in what the code does. The problem is readability. The first branch stores the x coordinate in `rnd`, which suggests a random roll rather than a position. The else branch duplicates the whole block under a second naming scheme: `rnd1`, `numOfEnemycp`, `yaxiscp`, `gameObj3`. Anyone comparing the branches has to translate names in their head before they can see that only the second x value differs.

I'll rename the lane variable to `xPos` in both branches. The else branch will reuse `numOfEnemy1`, `yaxis1` and `gameObj1`, so both blocks read the same. Each branch opens its own block, so declaring `xPos`, `numOfEnemy1`, `yaxis1` and `gameObj1` again in the else branch should not clash with the first branch's locals. C# does reject a local whose name is already used by a local in an enclosing scope, though. I still need to check that none of these names is declared higher up in the method, because a clash there would stop compilation.

An obvious alternative is to pull the shared prefab-and-height selection into a helper, or to turn the if/else ladder into a lookup table. I'm not doing that here. The goal is naming only, and restructuring would widen the change and make it harder to confirm that behaviour is identical. The renames leave every constant, comparison and call order exactly as it is. That includes the order of the `Random.Range` calls, so the sequence of random draws is unchanged.

Nothing outside these branches should refer to the old names, since they are method locals. I should still grep for `rnd1`, `numOfEnemycp`, `yaxiscp` and `gameObj3` to be sure. For testing, the script should compile, and a play session should show enemies spawning in the same lanes (1012/1014 in the first branch, 1012/1009 in the other), at the same heights and tagged "enemy". A seeded `Random` comparison could confirm identical spawn positions before and after.